The simulated HCAI adjuster responses do not yet distinguish OCF18 treatment plans by insurer. A plan that asks for more than its insurer approves per plan should come back partially approved. A plan naming an insurer HCAI does not know should come back not approved. Without this, tests cannot exercise those outcomes or the local status updates that follow them.

The existing adjuster-response test submits OCF23 502 through `HCAIModule` and runs `svc.Service.CheckAdjusterResponse(null)`. It then checks that the mapped status and the current `OCFStatus` are both Approved, and that `getAdjusterResponse()` has nothing left. The mock server probably approves every submitted document the same way, with no regard to the insurer or the amount requested. So there is no path to PartiallyApproved or NotApproved for OCF18s. The mock server needs a per-insurer approval ceiling for plans and a notion of which insurers it knows. The adjuster response it queues has to be derived from those. I still need to check where the mock builds responses and how `CheckAdjusterResponse` maps each status back onto the local row.

For the test, I insert two OCF18 rows, 508 and 509, each requesting 1000. Row 508 names Lakeshore General, with the amount above that insurer's plan maximum. Row 509 names "Nowhere Insurance". I submit both alongside 502. After `CheckAdjusterResponse`, the test should pin 502 as Approved, 508 as PartiallyApproved and 509 as NotApproved. It should also still confirm that the response queue is drained, so one check handles responses of mixed status in a single pass.